The WG payments-from-account document window still refers to its document type by the old `DocumentType.WG_PaymentsFromAccount` member. The sibling document windows now use the `...Doc` naming, so this window should follow that convention too, keeping its saved window settings and "jump to journal" working.

WG_PaymentsFromAccWindow uses `DocumentType.WG_PaymentsFromAccount` in two places. The constructor builds `RegistryKey` from its `ToString`, which is the key that `RestoreSettings(1090, 440)` reads saved size and layout from. `BarButtonJumpTo_ItemClick` passes it to `modDocumentWindow.JumpToDocInJournal` along with the document's ISN and date. The other document windows are moving to members with a `Doc` suffix, such as `MemOrderDoc`, `MTMoveDoc` and `QWOffDoc`. This window has to point at `DocumentType.WG_PaymentsFromAccDoc` so that it uses the same naming as the rest.

The fix is to swap in the new member at both call sites. I keep using `ToString` for the registry key rather than switching to `CInt`. One side effect follows from this. The key text changes with the member name, so settings saved under the old name probably won't be found, and the window will fall back to its default 1090×440 size. I need to confirm that `WG_PaymentsFromAccDoc` exists in the enum and has the value the journal expects, and I should search for any other uses of the old name. A good check is to open a saved document, use "jump to" to reach its row in the journal, and confirm that window settings persist under the new key.